The override-cancel delete confirmation is built in many screens, and each one passes its warning-type argument differently: enum members from several unrelated types, casts, or parsed strings. They should all pass one plain, consistent value, so every screen opens the same yes/no-style dialog and the calls are easy to read.

In this screen, when iDtRecsForDel has rows, I build a TalviRel.talsaNorNew with the title "Delete Confirmation" and the override-cancel message. The third argument is TalviRel.JALVOTIXWarningTypes.JALVOTIXConfirmationWithoutCancel. Sibling screens build the same dialog but pass other things there: WarningType.Warning, BraneNo.WarningType.YesNo, various casts, even Int16.Parse("2"). One screen uses frmDraviVex instead. Those enum members probably don't all map to the same underlying value. If so, the same question could come up with different buttons depending on the screen. Several of them are also hard to trace back to what the form expects.

The fix is to pass the literal 2 everywhere, since that is already what some callers pass. I'd rather not pick one of the existing enums, because it isn't clear which of them really belongs to talsaNorNew's constructor. The answer is still read from BraneNo.gblnWarningConfirmInd after ShowDialog, and I leave that untouched. Before settling on it I should check that 2 matches the overload talsaNorNew actually expects. A test should confirm that confirming deletes the override rows and that declining leaves them in place.